When a filled workbook is uploaded, the dimension-value table is built without one of the fields that saved dimension values carry. A row whose only non-zero figure sits in the last data column is also treated as empty. Both should be kept.

Today `dimensionValueTable` is built with a fixed set of columns, the last being an int column, and nothing after it. The save step for `DimensionValue` rows copies each field only when the table has a column of that name, and writes null otherwise, or zero for `IsNew` and `IsLocked`. So a field the builder never adds is silently lost. I can add one more column, keyed by a `StringTable` entry, right after the int column. That is simpler than making the save step guess the value. I still need to check which field it should hold, and that nothing reads these columns by position.

The emptiness scan runs `c` from `dataStartColumn` while `c < dataEndColumn`, so it never reads the last column. `dataEndColumn` is probably inclusive, so the bound should become `<=`. A row with a value only there keeps `emptyHere` true and is probably dropped or mis-mirrored.

A test should upload a workbook with a product table and check the stored dimension values for both years. It should also check that a row filled only in the last data column survives.